The XML doc comments in the contacts tests squeeze the summary text onto the same line as the summary tags. The rest of the codebase puts the summary text on its own line. Bring these comments into line with that convention so the docs read and diff consistently, and keep the wording as it is.

The ContactsTests class and its nested RecordingRegionManager helper each have a one-line summary block, with the opening tag, the text and the closing tag all on one line. That works, but it differs from the multi-line form, and other changes in this set probably apply the same style elsewhere. The fix is cosmetic. I'll split each summary into three lines: the opening tag, the text on a line with the doc-comment prefix, then the closing tag. I'll leave the wording alone, including "The contacts module's jobs: sorting, and the contacts screen's search, sort and add relays." and "Records navigation requests."

Other summaries in this file may still use the single-line form and need a look, so the whole file ends up consistent. No behaviour changes, so there is nothing new for a test to pin down. The existing tests, such as the one asserting one details navigation, should still compile and pass.